Several identifiers in the job and input handling code are misspelled: PushingOJob, IsMGUIContat, _anyClcik, showinhPointers, FinisedLevel, scaleClickToStrat and timerTOClickToStart. These typos make the code harder to read and search. Spell them correctly everywhere without changing any behaviour.

JobController routes both the mouse path and the touch path through PushingOJob, which calls PushingOn on a non-null job. It also reads ControllerInput.IsMGUIContat to drop a click when the pointer is over a 3D GUI button. Both names are typos. In ControllerInput the backing fields _isMGUIContat and _anyClcik feed the IsMGUIContat and AnyKey properties, so the property and its field need renaming together. While I'm at it I'll also fix showinhPointers and FinisedLevel in MissionBlock, and scaleClickToStrat and timerTOClickToStart in GUILevelTimer. This is a pure rename, so I keep every condition and call order as it is.

The public static property IsMGUIContact means every caller has to change at once. I still need to search for any other users of IsMGUIContat and PushingOJob. One real risk is scaleClickToStrat. It is a public serialized field, and renaming it will probably break the reference assigned in the inspector unless FormerlySerializedAs is added or the scene is reassigned. The project should compile, and a check that click-to-start still animates would confirm the reference survived.